When a level step finishes immediately, inside its own start, the game moves on to the next step before that step has finished starting. If such a step is marked as a checkpoint, the checkpoint is probably not recorded, or is recorded against the wrong step. "Restart from checkpoint" then fails to put the hero back where he stood when the checkpoint was reached. Steps that end this way should still count fully: activated, checkpointed and saved before play moves on, so restarts behave reliably.

In `GameplayManager`, starting a sequence calls `SequenceInitialize` and then `SequenceStart`. After `SequenceStart` returns, the rest of the start runs: the active flag, the listener, checkpoint handling, and the save request when `m_isSaveable` is set. A sequence can report its result from inside `SequenceStart`. In that case `HandleSequenceResult` runs right away, up to its first yield, and may advance to the next sequence. The finishing work of the start then lands on a state that has already moved on. That is probably why a checkpoint on such a step is lost.

The narrow fix is to mark when a start is under way and have `HandleSequenceResult` wait one frame only when the result came from inside a start. Deferring every result by a frame would also work, but it would slow every hand-off for no reason. Reordering the start so the checkpoint is handled before `SequenceStart` would cover the checkpoint, but not the active flag, the listener or the save. With the wait, the next sequence starts a frame later, outside the first start, so two starts never overlap. The flag is cleared at the end of the start block. The cost is that tests which read `currentSequenceId` right after such a step must allow that frame. The car mission tests therefore need a short wait for the expected step instead of an immediate equality check.

The Level6_6 test should put the checkpoint on step 14, a step that ends inside its own start, and play to step 15. It should check that `isCheckpointSet` is true and that the hero's z is past 1, then move the hero 5 units forward. After `OnRestartCheckpoint`, the new level should reach step 15 with the hero exactly at the saved position.